Reading a sample back from XML is unreliable. Amount, ISTD amount, multiplier and dilution values that fail to parse do not stop the read, even though the comments say they should, so a bad sample can be accepted silently. Numbers are also parsed with the machine's current culture, so files written on one locale can be misread on another, and the injection volume has the same problem. A sample should load only when every numeric field parses under the plugin's fixed culture. Blanks, whose location is stored as a negative number such as -1, must still load.

Today the child-node loop starts each pass with isTranslatableName set to true, and every branch of the long else-if chain may overwrite it. The only place that reads it is the last link of that same chain, "else if (isTranslatableName) return false". Because it sits inside the chain, it runs only when no earlier name matched. Any value a matched branch writes to the flag is never checked. The result is that an unknown child name returns false, as intended. A failed double.TryParse on sampleamount, istdamount, multipliers or dilution does nothing, and the field just keeps whatever TryParse left in it. The location branch uses the opposite meaning: it sets the flag to true when m_Vial is not -999. That inversion went unnoticed only because nothing ever read the value.

The fix is to give the flag one meaning, "this child's value failed to parse", and to test it after the chain. I plan to start it at false. The unknown-name case becomes a plain else that returns false. A separate if after the chain returns false when the flag is set. Folding both cases into one flag that starts at true is not an option, because branches that set nothing, such as name, would then fail. Reading the flag outside the chain is also what lets parse failures reach the return at all. I still need to check the branches between location and sampleamount that are out of view here. Any of them that write isTranslatableName must use the same "true means failure" sense, or they will start rejecting good samples.

Location needs care. host.ConvertToNumericVial returns -999 for text it cannot read. If I simply treat -999 as failure, and that function also returns -999 for negative input, the -1 written for blanks would be rejected. I will count it as a failure only when m_Vial is -999 and the raw text is not an integer according to long.TryParse. A real negative number then passes through as before, and a literal "-999" also passes rather than being taken for garbage.

The second problem is culture. Every double.TryParse here uses the current thread culture. The default styles for the double overload are Float with AllowThousands, so I will pass that same combination explicitly together with g_ci. That keeps the accepted syntax unchanged and fixes only the culture. The Volume parse feeds dInjVolume the same way and gets the same treatment. I am assuming g_ci is the fixed culture the writer side uses. I should confirm that, because if the writer formats with the current culture, old files could stop reading.

One side effect: a file that used to load with an unparseable amount or dilution now fails the whole read. That matches what the comments always claimed, but it is a change callers may notice. The leading comments I touch should describe the new meaning of the flag.

Tests should cover these cases. A well-formed sample loads. An unknown child element returns false. Non-numeric text in each of the four double fields returns false. A location of -1 loads as a blank, while a location of non-numeric text returns false. A file with decimal points still loads when the thread culture is set to one that uses a comma as the decimal separator, and the same holds for the injection volume.